In Map_Location, the loop that sets map star visibility holds each star in a variable called missing_star. That name is misleading, because the same object is shown when the star is earned and hidden otherwise. Rename it so the code reads correctly, with no change in behaviour.

The loop walks star_list and takes each entry's gameObject into a local named missing_star. If the item's level_num is not Game_Manager's level_to_animate, it turns the object on when stars_normal is greater than the index and off otherwise. For the level being animated, every star is hidden. So the variable holds earned stars as often as missing ones. The comment inside the loop describes those rules correctly, but the variable name contradicts it and suggests the list only holds empty-star placeholders.

I am only renaming the local to star. The branches, the conditions and the null check on item all stay as they are. The variable is scoped to the loop body, so no other code should need changes. There is no new behaviour to test. Any existing check should still show that stars_normal 2 turns on star_list[0] and [1] and turns off [2], and that the level being animated hides all of them.